Dragging a lamp, ammeter or voltmeter off the palette should leave a fresh copy where it was, as it already does for resistors. Today new copies all appear at one fixed palette spot instead of their own sample slot, and the samples are not spread across the intended columns.

When a component is put on the palette, its local position is hard-coded to (-5, 1, -10), so every type's replacement lands in the same place no matter where that type's sample sits. The table of per-type slots already exists: samplePositions is filled for each key before ReplaceSamples runs. So the new instance should take samplePositions[type] rather than a constant that ignores the layout. That table is also wrong. The column term is written widthBlock * counter % 3. Because * and % bind left to right, this takes (widthBlock * counter) modulo 3 instead of widthBlock times the column index. I need to bracket counter % 3 so the samples land in three columns, one block wide each.

In the component class, Clone only handles ECResistor, so the other types need their own CloneFromPrefab branches. A parametrised test over the four types should pin down that a dragged palette copy snaps to the nearest free grid point. It should also check that the copies left on the palette sit at the original start position, and that dragging off the board sends a copy back to that spot and frees its point.